When the soul stone levels the player up, the level number rises but the EXP and mana maximums stay at the old level's values, and the score posted is the old level. This differs from a normal level-up, and it should work the same way.

The soul stone path in UnitManager sets m_bigHitEffectCnt, resets bigHitCur and bumps the level with a post-increment. So lv holds the pre-bump level, and the later score report posts that stale value. Unlike setCheckLvUp, it never refreshes expMax or mpMax. After the stone the player is one level higher but still carries the old EXP target and mana cap. I am not adding a separate fix-up step later. I use a pre-increment so lv is the new level, then set expMax from LevelManager.getNextExp(lv) and mpMax from getManaTotal(), the same calls the normal path probably makes.

One edge case still needs a look: does getManaTotal read DataManager.cur.lv? If it does, it has to run after the increment, and it does. Resetting the current EXP is out of scope here. A test should use the soul stone and then check that lv has risen by one, that expMax equals getNextExp at the new level, that mpMax equals getManaTotal, and that the reported score is the new level.